When a reader opens an article from the news list, the article view should show the text, the author and a breadcrumb such as "Harbour > Ferries > Ferry story". Today the breadcrumb does not come out for an opened article, and its show-title option is not honoured. The breadcrumb should follow the same article that the link opens, so readers can see where the article sits and navigate back.

The list builds its open-article links with the ArticlesID key, as the [TITLELINK] description says. OnInit also reads Request.QueryString["ArticlesID"]. The breadcrumb code is out of step. Both GenerateArticleBreadCrumbs and the token-replacement path call StringHelpers.TryParseIntPrimaryKeySql on Request.QueryString["ArticleID"]. That key is never present, so the parse fails. GenerateArticleBreadCrumbs then never reaches BuildBreadCrumbs, and currentArticleId stays 0 in the other path. I will read "ArticlesID" in both places rather than change the links, because the links, the OnInit read and the tests all use ArticlesID.

The show-title value is taken from Substring(IndexOf("showtitle") + 13). The token text is probably showtitle="value". "showtitle" is 9 characters, so with the equals sign and the opening quote the value starts 11 characters in. An offset of 13 cuts off the first two letters, so "true" becomes "ue" and Boolean.TryParse fails. I will change the offset to 11.

A test should open "Ferry story" from its list link and check the Harbour > Ferries > title breadcrumb. It should also check that unknown, non-numeric, unapproved and future ids show no article.